Several names in the main form are misleading or misspelled. There is a typo in an icon field, a context menu's Name does not match its field, and some local booleans in the logic file say the opposite of what they mean. I want these names made accurate so the code is easier to read and maintain, with no change in behaviour.

The designer file declares the normal tray icon field as ic_nrmal. It also sets cms_copytext_p.Name to "cms_copytext", which probably duplicates the Name of the other copy-text menu and makes the two hard to tell apart at runtime or in the designer. In the code-behind, the cursor-bounds check sets _inWidth and _inHeight to true and clears them when the cursor lies inside the working area, then returns true if either is set. So the flags actually mean "outside", which reads backwards. Separately, the result of fn_mouse_leave is stored in _na, a name that says nothing.

I'll rename the field to ic_normal, fix the Name string, and rename the locals to _outWidth/_outHeight and _left. I'll keep the conditions and logic identical instead of flipping the booleans, so the bounds test cannot regress. The field rename touches both files: the declaration in the designer file, plus the constructor where the icon stream is loaded and tmr_blink_Tick. I still need to search for any other use of ic_nrmal, and check whether anything looks menus up by Name. A build is the real check here. A behaviour test would confirm that the popup still closes only after the mouse leaves with no buttons pressed.